A user's stored rights only keep each item's type and a one-byte state. Loading them only works by laying those states over a rights tree that is already built from the role's defaults, and any type the tree lacks is silently dropped. The stored bytes cannot stand on their own: an item's mode, name, description, visibility, enabled and group flags, and its place in the tree are all lost. I want the stored rights to hold the user's whole rights tree and to give back exactly that tree on load, with Boolean items returned as yes/no rights.

Today UserRightsParser.DataToRaw flattens the tree depth-first with getAllItems and writes, for each item, its ItemType as an Int32 and then one state byte. The byte is 0 when HideNoChecked is set, 1 when ViewChecked is set, and 2 otherwise, meaning full/yes. RawToData indexes the items it is handed by type. It reads five-byte records while at least five bytes remain, and sets HideNoChecked and ViewChecked on the matching item. Unknown types are skipped. Null or empty raw returns early.

The trouble is that the record is only a patch. It carries nothing about the item itself: no mode, name, description, visible flags, IsEnabled or GroupRight. It also leaves out the nesting. Loading therefore depends on the caller having built the right tree first, so the bytes cannot rebuild a user's rights on their own. I want the stored form to describe the tree fully.

I'll write the tree recursively, level by level. Each level starts with its item count. Each item is then written whole before its children: type and mode as Int32, then name and description as strings with null written as empty, then the six visibility and enabled flags as booleans, then HideNoChecked and ViewChecked. I'm dropping the three-value state byte and writing the two checked flags directly. That keeps the meaning the same, since neither flag set still means full/yes, and it avoids keeping a mapping in two places. The count prefix is better than the flat walk because the reader can rebuild the nesting without any sentinel. A leaf simply writes a zero count.

On load, RawToData builds a fresh UserRightItems for the idUser and userRole it is given. It reads into result.Items, adding each item with AddUserRight before recursing into that item's Items, and then assigns the result back through the ref parameter. When the stored mode is UserRightItemMode.Boolean, the reader constructs a UserRightBooleanItem, so the item comes back as a yes/no right instead of a plain UserRightItem. It sets the checked flags after construction, in the order they were written. Null or empty raw still returns early and leaves items untouched, and the summaries need rewording to say this.

Several things still need a look. I have to confirm that the UserRightItems constructor starts with an empty Items collection. If it fills in role defaults, reading would append duplicates. I also need to check that AddUserRight wires up parent links the way the normal build path does. Data written in the old five-byte format will not parse under the new layout: its first Int32 would be taken as a count. Someone needs to decide how existing stored rights are handled. Truncated data now throws from the reader, where the old loop just stopped. Names and descriptions that were null come back as empty strings. Since the schedule parser is moving to a binary layout and the transceivers are split into normal and demo registrations at the same time, this is probably about formats that both modes read the same way. I'd still check callers of RawToData that relied on items keeping its defaults.

A test should round-trip a nested tree with mixed modes. It should assert that every item's type, mode, name, description, all six flags and both checked flags survive, along with child order and depth. A Boolean item must come back as UserRightBooleanItem. Each of the three checked combinations should be covered, and a null name should come back empty. Null and empty raw must leave the passed items reference unchanged.